Both purchase paths, paid purchase and free purchase, start with the same two refusal checks. An item whose id has no registered cost fails with an indeterminate failure, and an item already owned reports it was already purchased. These checks are currently written out twice, so the two paths can drift apart if one is changed and the other forgotten. I want a single shared definition of when a purchase is refused. Both entry points must keep returning exactly the same results as they do today.

Purchase and PurchaseForFree each begin with the same copy-pasted guards. If costs does not contain purchaseable.Id, the method returns IndeterminateFailure. Otherwise, if GetPurchaseState reports Purchased, it returns AlreadyPurchased. Only then does Purchase look up the Cost by id and go on to charge the given currency, while PurchaseForFree calls MarkPurchased directly. The order of the guards matters. The cost lookup in Purchase indexes costs[purchaseable.Id], so the registration check has to come first to avoid a missing-key lookup. The registration check also wins over the ownership check.

I'll pull the two checks into a private helper, IsRefused, with a bool return and an out parameter for the result. This matches how the surrounding code already uses out values, and it lets each caller stay a short early return. One alternative is a helper that returns a nullable result. The other is a helper that returns Success as a "no refusal" sentinel for callers to compare against. I prefer the bool/out form because the intent stays explicit and no valid result value gets overloaded. The out value still has to be assigned on the non-refused path, so I set it to Success there and return false, but callers ignore it in that case. I'll add a short doc comment stating the rule: unregistered items can't be bought at all, and owned items can't be bought again.

Nothing else in the file should need to change. PurchaseEnergy never had these guards and stays as it is. Tests should pin down three things for both entry points: an unregistered item returns IndeterminateFailure, an owned item returns AlreadyPurchased, and an item that is both unregistered and marked owned still yields IndeterminateFailure. A registered, unowned item should go on to be charged or marked as before.